Pressing Enter in the page-size box of the folder browser control crashes or throws when the box is empty, holds non-numeric text, or holds zero or a negative number. Enter with bad input should simply be ignored, and the list should stay as it is.

Right now the key-press handler checks for Enter (KeyChar 13), resets txtNum to page 1, and then calls int.Parse on txtPage.Text. Empty or non-numeric text throws a FormatException, and out-of-range digits throw an OverflowException. A zero or negative value parses fine but gets passed as Pagesize into FolderBrowserList, which probably cannot page with it. So I'll parse with int.TryParse before anything else and return early when parsing fails or the value is not positive.

Doing the check first also means txtNum is not reset to 1 when the input is rejected. I'd rather ignore the key quietly than show a message box, since the user is just mid-edit. Other places that read txtPage may still need a look. A test should check that Enter with "", "abc", "0" and "-5" leaves txtNum and the tree model unchanged, and that "20" rebuilds the model at page 1.